The stage tests never check that the stage-entry window or the ticket-use window closes with its Close button. A broken close would leave the player stuck with an open panel, and nothing would catch it. Both dialogs should close cleanly and reopen afterwards.

Right now the stage tests open StageEnterUI by clicking StageUI#0.btn and check its stage text and experience line, but they never close it. In the ticket test they click StageEnterUI.tiketbtn and go straight on to using tickets. Neither dialog's Close is exercised. So a Close that is unwired, or that hides the wrong object, would go unnoticed.

I'll extend the existing flows instead of writing separate tests, since the setup (a cleared stage and 20 tickets) is already in place. After the entry checks, I'll click Canvas/StageEnterUI/Close, assert that "Canvas/StageEnterUI/stageStr" is gone from Host.Show(), and then click StageUI#0.btn again so the difficulty checks run unchanged. In the ticket test, I'll open the ticket window, click Canvas/tiketUI/Close, and assert that Open<TiketUseUI>() is false. Then I reopen the stage and the ticket window so the count-and-use steps still pass. This pins down that closing really hides each panel and that reopening gives a working dialog back.